If a player pauses a level and then presses Escape, the game loads the menu but stays frozen, because time is still paused. Leaving with Escape should always land in a running menu, whatever scene it is pressed in. Sword attack animations also sometimes stay stuck in their attack pose after the reset.

In Update, the Escape handler of PlayerFourFirstStage calls Application.LoadLevel("MenuScreen") and leaves Time.timeScale alone. When the game is paused, timeScale is probably 0, so the menu comes up frozen. The same handler is in every level's player script, so each of them needs the same fix. Restoring timeScale to 1 just before the load is enough. The test should start each level scene, press gamePlayPause, press Escape, confirm that MenuScreen loads, and then check that Time.timeScale equals 1.

IdleStatePlayer resets only the parameter it was given. The attack code starts it with "fightleft" and skips the start while isCoroutineRunning is true. So a right attack made while that reset is pending, or a coroutine started for the other side, leaves "fightright" set. I plan to have the coroutine zero both "fightleft" and "fightright" no matter what _name is, and I will update the comment on the attack path to match.